Three problems in GameManager need fixing. First, when an online match ends, the final scores sent to the backend are computed from the manager's general command list rather than from the events just committed and broadcast, so they can disagree with the end-of-game state. Second, the match-stop analytics event logged on a network-error quit reports a duration that is negative or zero. Third, loading a player's avatar from a URL does not handle a failed download, and the request object is never released. Scores and durations should be correct, and a failed avatar download should leave the current image in place.

Right after StateBoradcast, the end-of-game path checks IsEnd against listToCommit. It then computes the sorted, formatted scores from Singleton<GameManager>.Get.commandList. The end condition and the scores come from two different event lists. If commandList lags behind, or does not yet include what was just committed, GameOver probably gets scores that do not match the state that ended the game. The fix is to compute the scores from listToCommit, the same list that triggered the end. I won't try to sync commandList here instead. That would touch ordering I can't fully check from this spot, and evaluating both on one list is simpler to reason about.

On the disconnect path, the match-stop event subtracts DateTime.Now from Singleton<GameView>.Get.DateTimeGameBoot. The inline comment even says the result is negative or zero. Analytics needs elapsed time, so I'll swap the operands to DateTime.Now minus the boot time and delete the comment, which would no longer be true. The other arguments stay as they are: the game id choice, player count, "network_error", and "online". Other places that build CreateMatchStop probably compute the duration too and still need a look for the same inversion. I'm not assuming they have it.

GetSpriteAvatar creates a WWW, yields on it, and then reads aux_www.texture straight away with no check on the result. On a bad URL or a network failure, that texture is not a usable avatar, and Sprite.Create would probably produce a placeholder image or fail. The WWW is also never disposed. I'll wrap the request in a using block so it gets disposed whether the coroutine finishes or breaks early. After the yield, if aux_www.error is non-empty, I'll call the callback with null and yield break.

I'm passing null rather than skipping the callback because a caller waiting on the callback still gets told the request is done. The cost is that every caller of GetSpriteAvatar now has to handle a null sprite and keep the image it already shows. I need to check each caller and add a null guard wherever the result goes straight into an Image. Otherwise they'll clear the avatar or throw. The new comment in the coroutine states that contract: no sprite on failure, and the avatar keeps its image.

Edge cases. An empty URL probably surfaces as an error string and now takes the null path. A successful request with a zero-size texture still goes through Sprite.Create as it does now. I'm not adding a size check without evidence that it's needed. The trailing yield break after the using block stays, and it is harmless.

For tests, the game-over case should build a committed list that ends the game while commandList differs, then assert that GameOver receives scores evaluated from listToCommit. The disconnect analytics test should assert that the logged duration is non-negative and roughly matches the time since DateTimeGameBoot. The avatar test should drive GetSpriteAvatar with a failing URL and assert that the callback gets null exactly once. It should also check that a valid image still yields a sprite the size of the texture with a centered pivot.